Saving a strip does not work: the save routine's state machine in TouchManager throws a not-implemented error, so nothing is written to disk. A user should be able to save the current strip under its own name. If the strip has no name, or they choose Save As, they should be asked for one, with the option to cancel. After a save they should see a status message, and the unsaved-changes flag should clear so they are not prompted again.

Right now MoveNext on the save coroutine only throws, so saveData cannot run at all. I want a small switch on _state. The default case takes the current strip's name. If aem (the Save As flag) is set or the name is empty, it opens the text-entry dialog titled "Save strip as", pre-filled with that name, and moves to state 2. Otherwise it goes straight to state 3. State 2 polls TouchManager.keyboardEntryResult and yields until it is non-empty, since the keyboard dialog only fills it on OK or Cancel. It then closes the dialog. On "Cancel" it shows "Save cancelled" and finishes in state 1. On OK it takes keyboardEntryText, falls back to "Unnamed" if that is empty, and sets it as the strip name. State 3 writes the file and clears saveFlagDirty.

I keep the name the user typed on the strip as is. Only the file name goes through StripIllegalCharacters, and it falls back to "Unnamed" again if stripping leaves nothing. The file is written with SaveStripToFile(name, false), then the status reads "Saved '<name>.mbc'". I finish by setting state 1 and returning false, not by yielding once more, so the caller sees the save end at once. The keyboard dialog and the strip file format are being filled in alongside this. A test should cover a save followed by a load that keeps notes, tempo and length. It should also check that the status text is exact and that saveFlagDirty is false after saving.